In the related-words matching, the set holding the senses within two steps above each asked sense is called `ambiguous`. That name misdescribes what it holds, so the filter reads as if it checks for ambiguity. The set should get a name that says what it actually contains.

The related-words routine builds `asking` from the asked senses. It then builds a second set from the keys of `Ancestors(t, s, 2)` for each asked sense, which gives the senses up to two steps above them. The comment already says this. A sense passes the filter if it is in `asking`, is in that second set, or has an asked sense among its ancestors within `Reach` steps. Nothing in this set is about ambiguity. It is simply broader senses, so calling it `ambiguous` misleads whoever reads the filter condition. I'm renaming it to `broader`, which matches the existing comment ("two steps above").

The set is used in only two places: where it is built and the `Contains` check inside the loop. Both change, and behaviour stays exactly the same. Other files are getting similar naming clean-ups, and this is the same kind of change. No new test is needed. The existing related-word tests should pass unchanged, and that confirms nothing else referenced the old local name.